The XML round-trip tests for the connection cache and the user options do not exercise the real save and load path. They rebuild by hand what CacheUtil does: build a CACHE/DATACONN document, attach a FILTER under TABLES, strip passwords, and turn the admin template into a user document and save it. If the real code changes, the tests keep passing while the product breaks. The tests should drive the actual model, so the files it writes are the ones checked: cache.xml without the password, an encrypted passwords file, and userOptions.xml surviving a save and reload.

Right now the cache test builds an XmlDocument itself. It creates a CACHE root with a DATACONN child, fills it with XmlObjectUtil.setNodeFromModelConn, and appends a FILTER node under a TABLES element. It then calls XmlObjectUtil.removePasswords and takes the OuterXml as the saved text. The user-options test loads the admin file from FileUtil.getDefaultRegFileLocation and imports its USEROPTIONS node into a fresh document. It runs XmlUtil.fixTemplateToInstance on that, assigns the result to UserSettingsUtil.UserSettingsAsDom, and saves and loads userOptions.xml in the temp directory by hand. Both tests are copies of what the comment says CacheUtil does. They only prove the copy works, not the model the add-in really uses.

The fix is to go through Model from IBM.Data.Tools.db2vmdlx. For the cache I call Initialize, then addConnection with the connection and filter, then SaveToFileSystem. After that I read the cache.xml the model actually wrote. For the options I call Initialize to build the user document from the template, change TIMEOUT on UserSettingsUtil.UserSettingsAsDom, and save through a new Model. Then I clear the DOM and call Initialize again to reload. Using fresh Model instances for each save and load makes the reload come from disk rather than from state held in one object. That is probably why I do it that way, but I should confirm Model keeps nothing static beyond UserSettingsUtil.

This depends on where the model writes. I switch to TempFolder(true). I expect that variant points the application-data location at the temp folder, so the files land under dir in IBM, vsnet. That needs a check against TempFolder before I rely on the paths. Otherwise the test would write into the real profile or read a stale cache. Because the location is shared process-wide, the tests stay in the "XmlModel" collection so they don't run in parallel.

What the tests should pin down: cache.xml must not contain "s3cret!" and must carry DBCONNNAME="SAMPLE.db2inst1". A passwords.txt must exist next to it and decrypt through EncryptionUtil.FileDecrypt. This replaces the out parameter the hand-built version got from removePasswords. The later part of the test, which loads the saved text and reads the connection and filter back, stays as is. If the model places the filter under each folder rather than only TABLES, that reading code still needs a look to confirm it finds the node it expects. For options, getTimeout must return 30 straight after Initialize and 45 after the round trip. olderFileExists on the saved userOptions.xml must report that it is not older.

The alternative is to keep the hand-built documents and add a separate model test. I don't want that. It leaves two descriptions of the format, and the duplicated one is the one that drifts. The comment-described steps exist only because the model wasn't being driven directly.

Separately, the platform test asserts that DbPlatformName.UDBLUW, DB2_UDB and LUW all equal the detected platform. Those checks are about how the names in other layers line up, not about whether dummyOpenGetPlatform and testConnection work against SAMPLE. I drop them so the test checks the platform only against UDB_LUW. Whether those aliases need their own test is worth a look elsewhere.